The achievements test for the daily login activity asserts the literal English text "Day 1" in the DailyLoginContent panel. When the game runs in another language, that label is localized, so the test fails even though the feature works. The check should hold in any language.

Job14AchievementsTests opens the updates button, then clicks the DailyLoginsButton tab in ActivityModal. It then checks that the output of Actions.Shown for ActivityModal/BottomPanel/DailyLoginContent contains "Text: Day 1". The word "Day" there is probably taken from the translation table when the UI draws, so the hardcoded English string only matches in English. My fix is to build the expected string from Translation.GetText("string-time-Day") plus " 1". That way the test checks against the same key the UI probably uses, and I don't have to keep a separate per-language expectation. I still need to confirm that the UI uses exactly that key and writes the number after a single space.

The rest of the flow stays as it is: clicking Day1, waiting until claimedDailyLoginToday equals 1, and checking dailyLoginCount. The test should still pin down that the day label and number show up, only without assuming the language.